Calls to WinPantallaSeleccionarTercero that pass only some of its arguments, or none, do not compile today, because the text box, the filter flag and the multi-selection flag are all required. Callers should be able to open the third-party selection screen without supplying them, defaulting to no text box, no filtering and single selection.

Right now WinPantallaSeleccionarTercero requires CasillaTexto, FiltrarConTextoCasilla and MultiSeleccion. Everything after them (CamposAMostrar, CondicionAdicional, Situacion, LabelDescripcion) is already optional. Code that only wants to pop up the picker and read back the chosen code still has to invent a TextBox and two Booleans. The same is happening to sibling selectors such as WinSeleccionarCodigo, Seleccionar and Preguntar, which are becoming optional with neutral defaults, so this one should match them. I would rather make the three leading parameters Optional, with Nothing, False and False, than add an overload. An overload beside these optional trailing parameters risks ambiguous resolution, and the callers that exist keep compiling either way.

The risky case is a Nothing text box. The body probably reads CasillaTexto.Text when filtering is on and writes the result back into it, so I need to check that every use is guarded. With FiltrarConTextoCasilla at False, nothing should be read from the box. A test should call the function with no arguments and confirm that it returns the selected code without throwing.